The GraphQL query service crashes when a token refresh fails at the network level, because the exception escapes instead of the refresh simply reporting failure. It also mishandles responses whose "data" field is an explicit JSON null. Both cases should be logged and handled gracefully.

Right now the token refresh calls tokenClient.SendAsync directly. A network failure makes that call throw HttpRequestException, and the exception passes straight through the refresh path. A failed status code already leads to a false-style outcome, but a connection failure gets no such treatment. I'll wrap only the send in a try/catch for HttpRequestException, log it through LogManager under "sr.onair" with the exception message, and return false. That keeps the refresh's failure contract in one place. I won't catch every exception, so unrelated bugs stay visible. Whether cancellation or timeouts also need handling still needs a look.

On the response side, `data["data"] == null` only catches a missing key. When GraphQL returns `"data": null` with errors, the indexer gives back a JToken of type Null, and that check misses it. Execution then continues with a null payload. I'll also check `Type == JTokenType.Null`, so that case takes the existing "Expected JSON fields not found" path and BuildErrorResponse. Tests should cover a throwing handler that makes refresh return false, and a `"data": null` body that produces the error response.